The core library no longer compiles. The cue builder that turns recognized speech into timed display cues is defined in full in two source files, in the same namespace and under the same name. The compiler rejects the second definition and then reports every constant and method as defined twice. Subtitle generation, and everything that depends on it, cannot be built or tested until this is fixed. I want a single cue builder again, with each member defined exactly once and behaviour unchanged: same segments in, same cues out.

Both files declare `public static class CueBuilder` in CinemaGuard.Core.Phonon, and neither declaration is partial, so the type is defined twice. Their contents overlap heavily. This file holds the constants (`CueLineChars`, `CueLines` and the others), a `Build` that ends by mapping pieces to `Cue` objects through `Layout`, the word-attaching pass `AttachWords`, the splitter `SplitDense`, and the wrapping helpers below them. The other file has its own `Piece` class, its own copies of `CueLineChars`, `CueLines`, `MinPieceSeconds`, `MinCueSeconds` and `MaxCueSeconds`, a `WordSlackSeconds` constant, and its own `Build`. The rest of that file still needs a look, but it very likely carries its own attach and split logic too.

I could delete one file outright, but each holds something worth keeping. This file's `Build` is the one that finishes the pipeline with `Layout`. The other file names the 0.05 s tolerance as `WordSlackSeconds` instead of repeating the literal, as this file's `AttachWords` does in its checks against segment start and end. So I'll mark both declarations `partial` and give each member one home. `Build`, `Piece`, the constants and the layout helpers stay here. The word-attachment and dense-splitting logic lives in the other file next to `WordSlackSeconds`. This file drops `AttachWords` and `SplitDense`, and the other file drops `Piece`, its constant block and its `Build`.

Dropping a copy is only safe if the surviving copy behaves the same, so I'll compare them before removing anything. In attachment, the shared index has to move forward across segments, so each word is consumed in order and at most once. Words ending at or before `segment.Start - 0.05` are skipped. A word that starts before `segment.Start - 0.05` or ends after `segment.End + 0.05` stops the segment's list and is not consumed. A segment whose joined words don't equal its text ordinally gets an empty list, even though those words stay consumed. In splitting, the checks I need to match are these:
- no split when there are fewer than two words or the pace is at or under `maxCps`;
- each half must wrap into at most two lines;
- each half's word-timed span must be at least `MinPieceSeconds`;
- the split's cost, rounded to three places, must beat `pace - maxCps`;
- on equal cost, the smaller length gap wins;
- the left half's end is clamped to the right half's first word start;
- the recursion must still terminate.

If the other file's versions differ in any of this, I'll keep this file's behaviour.

There are some edge cases around the merge. `Build` in the other file treats null `Segments` or `Words` as empty lists, and I need to confirm the surviving `Build` does the same. It must also still split each segment on its own, never moving words between segments. The surviving `Build` refers to `Piece`, `MinPieceSeconds`, `MinCueSeconds` and `MaxCueSeconds`, and these must now be declared once across the two files and be visible from both. Both declarations carry an XML summary, which may merge oddly or raise a documentation warning. I'll keep one.

Outside these two files, callers reach only `CueBuilder.Build` and the public constants. Those names and signatures stay the same, so callers should need no changes. The other new code, the subtitle reader and word occurrence grouping, works with `Cue` values and should be unaffected. I'll still build the whole solution to catch any other duplicate definitions.

For tests, the first check is simply that the project compiles. Beyond that, I want tests that fix `Build`'s output, all run against the same `maxCps`:
- a dense segment whose matched words split into two readable cues with no overlap between them;
- a segment whose words don't spell its text exactly, which stays whole;
- a word sticking out past a segment edge by more than 0.05 s, which moves to the next segment;
- null segment and word lists producing no cues.